When a service's composite type is first built with no input parameters, it never gets an "Inputs" member. Later, when the type is refreshed from an updated source that does have inputs, the refresh quietly skips "Inputs" because there is no local member to update. The new inputs never appear until the type is rebuilt from scratch. A refresh should add a member that exists only in the source, with the same name and identifier scheme as a first build, and fill it. A partially built type should also never be visible during construction.

Right now the refresh path looks up the local member by memberName in this.typeDefinition.Variables. It only copies the source's variables into that member if the lookup finds something. CreateComplexTypeDefinition adds "Inputs" only when there is at least one input parameter, so an operation that started with none has no such member, and every later refresh of "Inputs" falls through and does nothing. "Outputs" is less exposed, since it is added whenever the collection exists, but it has the same gap if that collection is absent.

The fix I'm choosing is to create the missing member on demand, and only when the source actually has a member of that name. It gets a fresh UntrackedTypeDefinition named this.Name + memberName, in the parent's namespace, with CompoundIdentifier.CreateKeyed(memberName, parent Id). That matches how CreateComplexTypeDefinition names and keys "Inputs" and "Outputs", so a member created on demand looks the same as one from a first build. After adding it I look it up again through Variables rather than keeping my own reference. That way the rest of the existing logic, including the cast of DataType to ComplexTypeDefinition, runs unchanged on the new member. The other option would be to always create both members up front. That would change what a fresh build looks like, and the comment in CreateComplexTypeDefinition says "Inputs" is meant to be absent when there are no inputs, so I'm leaving that alone.

Edge cases: if neither side has the member, behaviour stays as it is now. If the source lacks it but the local type has it, the existing emptying behaviour still applies. I'm also changing CreateComplexTypeDefinition to build into a local and assign this.typeDefinition only at the end. As it stands, the field holds a half-filled type while the members are being added, and the refresh path probably could observe it. The sibling web-service classes follow the same refresh pattern and need the same on-demand creation. Their comments that say refresh only happens for a member that already exists need rewording too.

A test should build a type with zero input parameters, then refresh "Inputs" from a source that has inputs. It should check that the member now exists, is named Name + "Inputs", is keyed "Inputs" under the parent id, and carries the source's variables. It should also check that refreshing a member missing from both sides adds nothing.